The guide screen's reset code uses vague local names (`arry`, `arry02`) for the tween components it rewinds. This makes the reset hard to read and review. Similar vague names appear in other UI scripts. I want clear, descriptive names with no change in behavior.

In UI_Guide, the reset step hides the guide button and both skill buttons. It then collects every UITweener under guide_go and under guide_go02. It loops over the first array, calling ResetToBeginning on each entry and on the matching entry of the second array when that entry is not null. The arrays are called arry and arry02, which say nothing about what they hold. Renaming them to tweeners and tweeners02 makes the intent obvious at a glance. The same tidy-up of names like temp, sting and ret is going on in other UI scripts.

This is a pure rename, so the loop bound, the null check and the call order stay exactly as they are. The loop runs to tweeners.Length and indexes tweeners02 with the same index. If guide_go02 has fewer tweeners than guide_go, that index can overrun. The null check does not cover that case, so it needs a separate look. There is no new behavior to test. A check that the guide still rewinds both animations when reset is enough.